After a new service is saved under a manager, reading that manager's service list again does not include it. This happens through a fresh manager instance, as the service pane makes, or through the current manager. The new service should appear in every later read of the list, not only in the list object that did the save.

Today the save path for a service takes `_BaseService` and, if it is not empty, updates it and links it. The locked data for the save covers the service and its base service, but not the manager's services group. So the cached services list that other manager instances read is never marked dirty, and a second read returns the stale list without the new service. ManufacturerEntity already handles this for its owner's list by locking the group, so I follow that pattern. I lock `UserEntity.CurrentUser.CurrentOwner.Manager.Services` through `AddLockedGroupsDatum` instead of inventing a separate invalidation step.

There is also an edge case. `BaseService` probably hands back a new empty service when there is none, because the grid reads `BaseName`. That object is not saved, so I also require `Not manager.IsNew` before updating and linking it.

The test should read the list through `New ManagerEntity(manager.Id)` and through `ManagerEntity.CurrentManager`, and assert the new name is in both.